The design-time DbContext factory for PelmeTroDbContext builds the wrong path to the development SQLite database, so EF tooling runs against a database file in the wrong place. It should resolve pelmetro_dev.db under PelmeTro.Infrastructure at the solution root.

CreateDbContext finds the solution root by calling Directory.GetParent on AppContext.BaseDirectory and then climbing Parent three times. BaseDirectory ends with a directory separator, so GetParent does not step up a level. It only trims the trailing separator and returns the output directory itself, bin/Debug/net10.0. Three further Parent hops therefore land one directory short of the solution root. Combining that with "PelmeTro.Infrastructure" and "pelmetro_dev.db" points at a nonexistent or wrong location.

The smallest fix is one more Parent in the chain, plus a comment explaining why GetParent counts as zero levels here. I'm keeping the null-conditional chain and the "." fallback so a shallower tree still degrades to the current directory instead of throwing.

This still assumes the standard bin/<config>/<tfm> layout. A custom output path or a runtime identifier segment would break it again. A test should check that the resolved dbPath from a normal build output ends in PelmeTro.Infrastructure/pelmetro_dev.db under the solution root.